The user context service no longer lines up with the shared enums it uses. The data-object and client layers now name the user-detail page sections, the privacy setting for how long user content lives, and the cache/API request modes differently, and this service still uses the old names, so it stops building. I want it to use the current names while behaving exactly as before: the same sections requested in the same order, the same privacy value read, and the same mix of cached and fresh data when user and company contexts load.

Right now UserDetailSectionsToLoad joins the numeric ("D") values of seven UserDetailPageSectionKeySdo members with dashes: ProfileSettings, Header, About, Contact, Communities, Badges and Skills. The settings payload reads the company privacy setting DaysUserContentLifespan into DaysBeforeEndDateUserContent. LoadUserContext, LoadCompanyContext and ObservableLoadUserContext all default to GetRequestReturnMode.Automatic. The shared enums now use other names for these members, so the references no longer resolve. Header becomes General, About becomes Bio, Badges becomes Badge, the privacy key becomes DaysBeforeEndDateUserContent (the same name as the property it fills), and the mode that reads the cache and then calls the API is now called Both. The groups code in this namespace is moving the same way: ForceRefresh becomes ApiOnly, ReturnFromCacheElseFetchFromApi becomes CacheThenAPI, and ReturnFromCacheThenFetchFromApi becomes Both.

The fix is a rename at each point of use and should change no behaviour. I could wrap the old names in aliases or constants, but that only keeps two vocabularies alive for the same values, so I'll use the current names directly. The riskiest mapping is Automatic to Both. It only holds if Automatic meant "cache first, then API". The groups code describes Both that way, and LoadCompanyContext still treats LazyCache as its own case. Still, I need to check the enum definition to confirm that no distinct automatic mode was dropped, and that the new default doesn't change which branch LoadCompanyContext takes for callers that pass nothing.

UserDetailSectionsToLoad sends numbers, not names, so the request only stays the same if General, Bio and Badge keep the numeric values that Header, About and Badges had. I'll check the enum values rather than assume. If they moved, the server would receive a different section list without any error. The order stays the same, so only the values can drift. The privacy lookup is similar: the setting name probably maps to a server key, and the rename has to point at the same setting.

Other callers in the project probably still use the old member names and need the same rename. Anything that passes a mode explicitly to LoadUserContext is one example, so I'll build the whole solution to find them. A test should fix the exact UserDetailSectionsToLoad string, so a change in numeric values shows up. It should also check that ObservableLoadUserContext called without a mode emits the cached result and then the fresh one.